The static flag that decides whether the mod keeps running after an error is named with a misspelling, "_continueExcecution". The name should be spelled correctly everywhere it is used, including the tests that reach it by reflection. This keeps the code readable and searchable, and it must not change behaviour.

In DontStopMeNow, a private static bool spelled _continueExcecution starts out true. HandleError sets it from its continueExecution argument. OnBeforeInitialModuleScreenSetAsRoot and OnMissionBehaviourInitialize check it before loading the module info or adding the MissionWatcher behaviour. The misspelling sits right next to the correctly spelled parameter in HandleError, which is easy to misread and makes searching awkward. I am renaming the field to _continueExecution and keeping its type, visibility, initial value and uses exactly as they are.

The risk is not the compiler, which catches any in-class reference I miss. The risk is the test setup. It fetches the field with GetField by string name, using NonPublic and Static binding flags, and resets it to true. If that string is not updated, GetField returns null and the SetValue call throws, so the test fixture must change in step. After the rename the existing tests should still pass once the field name string in the fixture is updated. That shows the reset still works and the gating in both hooks behaves as before. I should also grep for any other reflection or string use of the old name before finishing.